Previewing or printing one ticket template can affect later ones. Each ticket type's preview and print should work only from its own freshly queried template. Settings forced for one type, such as dropping the order QR code, must not carry over.

Both the preview and print paths assign the result of new TicketConfigBLL().Query(mode) to a variable named ticket that the method does not declare itself. It is probably a member of the view model, so the template lives beyond the call. Each method then adjusts it. Refund, encash and MemberRecharge drop the order QR code, and MemberRecharge takes its merchant name and QR settings from the refund template. Because that object is shared state, one call's adjustments can still be in place when another method reads ticket. The two paths can also overwrite each other's template.

The simplest fix is to declare a local TicketInfoModel ticket in each method. Every call then works on its own query result. I still need to check that nothing else in the class reads the member after these methods run. If nothing else uses it, the member can probably go. A test should preview a refund and then a normal sale, and confirm the sale still shows its template's QR code.